Two problems with delayed effects. If a delayed effect is stopped before its delay runs out, it still plays later. The autoDestroy and autoDisable options also don't seem to clean up the effect after it plays. Stopping should cancel a pending play, and those options should work.

When delay is positive, the play path starts WaitBeforePlay but never keeps a reference to the coroutine. OnStop only invokes onStop, so a stop during the delay leaves the wait running. The effect then plays anyway and fires onPlay after the caller asked it to stop. I'll keep the handle in a _wait field. In OnStop I'll call StopCoroutine on it when it isn't null, then clear it. I'd rather do this than StopAllCoroutines, because that would also kill unrelated coroutines on the component.

Separately, the method that finishes playback ends by invoking onPlay. As far as I can tell, nothing there starts AutoDestroyOrDisable, so those flags probably have no effect. I'll start it after onPlay when either flag is set. The delayed and immediate paths probably both reach this spot, so both get covered; that still needs a look. Tests should check that stopping during the delay never fires onPlay, and that with autoDestroy or autoDisable the object is destroyed or disabled after playing.